In the step of the "Actualizar_Tipo_Residente" flow that looks up the street saved earlier, the local variable holding the street is named as though it held the house. This makes the address lookup confusing to read. The name should match what it holds, with behaviour unchanged.

Right now the handler loads the T_Variables row whose Name is "Calle" for this chat, flow and user, but stores it in a local called CasaVariable. It then matches T_Domicilios on Calle equal to that row's Text and Casa equal to Variable.Text, which is the house just answered. The logic is correct. The problem is only that a reader sees "Casa" feeding the Calle comparison next to another value feeding the Casa comparison, and could easily think the two are swapped.

I'm renaming the local to CalleVariable and updating its single use in the Domicilio query. The query itself, the null check on Domicilio and the rest of the flow stay as they are. No other file refers to a local. A dereference of the street row when it is missing is a separate concern and is out of scope here. Nothing new needs testing beyond confirming the lookup still resolves the same address.